The resource-battle flow still names its panels and data operations through older, scattered id enums: the loading screen, the win and lose panels, and the resource grab/rob end operations. The rest of the game is moving to one central set of UI ids and data-module ids. This file should follow, so that the messages it sends reach the same panels and data modules as everything else. Both grab-end and rob-end results should go to the resource-fight data module. The loading screen shown when the battle starts should be the shared level-loading panel, and the same panel should be hidden when the battle ends.

Today the resource battle opens its loading screen with an `LJMsgUIShow` keyed by `UIPanel.LJUIBattleLoading`. When the battle ends it shows `UIPanel.LJUIFightWin` or `UIPanel.LJUIFightLose` and then hides `UIPanel.LJUIBattleLoading`. At the end of a fight it builds either an `OPCharResourceGrabEnd` or an `OPCharResourceRobEnd`, depending on `resourceWarType`. In both branches it sends the `LJMsgDtOperation` keyed by `LJOperationType.OpCharResourceGrabEnd`. So the rob branch already reuses the grab-end code, which only makes sense if the receiver routes by something other than that number.

The need comes from the id consolidation going on around this file. The level loader now shows and hides the loading panel with `LJUIGlobal.IdUILevelLoading` and sends its progress operations keyed by `LJDataGlobal.IdDtLevelLoading`. The error handler and the mission shortcuts have swapped `UICode`, `LJUIPanelType` and `LJDataType` for the same two registries. If this file keeps using `UIPanel` and `LJOperationType`, its numbers can drift from what the UI and data dispatchers now register. Its loading screen would then be a different panel from the one the level loader uses. I point show and hide at `LJUIGlobal.IdUILevelLoading` so the pair always matches. Win and lose go to `IdUIFightWin` and `IdUIFightLose`.

For the data messages, I key them by the target module and not by an operation code, using `LJDataGlobal.IdDtResourceFight`. That matches how the level loader sends `OPProgress` to its module id: the parameter object carries what the operation is. Grab and rob then differ by their param type, which settles why the rob branch used the grab code. I could add a separate rob operation code in the new registry, but that would bring back the operation-code scheme the other files are dropping. What still needs a look is the resource-fight data module. It has to handle both `OPCharResourceGrabEnd` and `OPCharResourceRobEnd` by type, and set `FighteEndBase` on both, since `LJUIHelperFight.Instance.FighteEndBase` is read right after each send.

The `U3D_Render.EntityComponent` using can probably go. I still need to check that nothing left here resolves through it, in particular `LJDemageShower`, which is added to `Camera.main` at battle start. I add `Cymevel.Mercenary2.UI` so `LJUIGlobal` resolves. `LJDataGlobal` is presumably reachable through a namespace already imported; I'll confirm it compiles. The `(int)` casts stay. They are probably redundant if the registry members are already ints, since the level loader passes them without a cast, but they do no harm.

Edge cases are mostly ordering. The win and lose paths show the result panel before hiding the loading panel, and that order stays. If both ever referenced different loading ids, the loading screen would stay up behind the result. That is exactly the mismatch to avoid. The grab/rob branching on `resourceWarType` and the `OnEndBattle`/`OnEndBattle1` calls stay as they are.

A test should pin down that battle start and both end paths use the same loading-panel id. Win must show the fight-win id and lose the fight-lose id. Ending a grab fight and a plunder fight must both send a data operation to the resource-fight module, carrying the correct param type with `PointId` set. Finally, a search should confirm that no reference to `UIPanel` or `LJOperationType` remains in this file.